The view model behind the question search page (the sections for searched, wrong, remembered and updated questions) no longer compiles. It relies on namespaces it never imports, names view model members that cannot be resolved, and calls the translation helper in a way that no longer fits its signature. Other view models in the project are being brought back to a building state too. I want this one to build again with its behaviour unchanged: the section headers still show their question counts, navigation still hands the question page its headline, target question and learning system, and errors still open the exception popup.

Right now the file imports only the CommunityToolkit.Maui namespaces. It still uses `[ObservableProperty]` and the generated commands, the Frage and Thema types, `IAccountFunc` and the lernsystem services. That only worked while those namespaces came in from somewhere else. The other view models being repaired now declare CommunityToolkit.Mvvm.ComponentModel, CommunityToolkit.Mvvm.Input and Lernplattform.Core themselves, so I do the same here. I also add Lernplattform.Database and Lernplattform.Logic, because the file depends on types from both.

The navigation and popup parameters are the next thing that breaks. The file builds its dictionary keys with `nameof(ExceptionPopupViewModel.Exception)`, `nameof(FragePageViewModel.Headline)`, `nameof(FrageViewModel.GoToFrage)` and `nameof(FrageViewModel.ILernsystemFunc)`. `nameof` only compiles when the member exists and is reachable from here, and these do not resolve. The receivers probably read the values by key rather than exposing them as properties. The repaired files already pass `"Exception"` as a literal, and `ImpressumViewModel` reads its own parameter with `GetParameterValue`. So I switch to the literal keys `"Exception"`, `"GoToFrage"` and `"ILernsystemFunc"`. The strings that reach the receivers stay exactly the same, which is what keeps the behaviour intact. For the headline I keep `nameof`, but point it at `FrageViewModel.Headline`. That is the view model the navigation actually targets, and it probably exposes Headline through its base class. I still need to check that.

The translation calls need care. `Translation("…", count)` worked with the old helper, but the current signature probably takes two optional parameters before the format arguments. Left alone, the integer would either fail to bind or land in the wrong slot. Passing `null, null` ahead of the count puts it back where the header format expects it. This covers every header: the initial zero placeholders, the counts after loading, the refresh in the reappearing path, and the reset to zero after clearing remembered questions. Before finishing, I confirm the helper's parameters so that `null` really means "default" for both.

The four bound lists start out as `[]`, and the reset of remembered questions assigns `[]` again. I change those to `new()`, which calls the plain constructor of `ViewBindingList<Frage, FrageItem>` and avoids depending on how the compiler resolves an empty collection expression for this type. The filled lists, built by spreading the filtered query, stay as they are. On reset, the new empty list also comes without the `ConvertFunction` that was set during loading. That is no different from before, but it is worth knowing if the section gets refilled later.

One edge case comes from the header guards. A refresh can run before the section objects exist, and the `is not null` checks in that path and in the reset path stay in place, so nothing changes there. The keys are now bare strings, so a typo would compile silently. The spelling has to match what `FrageViewModel` and `ExceptionPopupViewModel` look up, character for character. The changed files that are not in view should get the same look.

A test should pin down three things. Opening a selected question passes the exact keys `"GoToFrage"`, `"ILernsystemFunc"` and the headline key, and opening each section passes `"ILernsystemFunc"` and the headline key, with the right values. A thrown error reaches the popup under `"Exception"`. The header texts render the real counts after loading, after a refresh, and zero after resetting the remembered questions. Above all, the project should compile.